Parsing JSON from a byte buffer goes wrong once the read position has moved past the start. The code that picks between converting a chunk and converting the final stretch compares against the whole buffer length, not the bytes that remain. So it can read past the end of the data or take the wrong branch. Conversion should only ever cover the unread part of the buffer, for both UTF-8 and UTF-16 input.

Right now the UTF-8 path tests `unit < bytesread` and then calls either a chunk converter with `unit` or a final converter with `bytesread`, always starting at `pos`. The UTF-16 path does the same with `length = bytesread >> 1`. After `pos` has moved forward, `bytesread` (or `length`) is the total size, not what is left. The final converters are probably handed a count that reaches `pos` past the end. The chunk test also picks a full `unit` even when fewer than `unit` elements remain. Since both functions take a start and a count, the count has to be relative to `pos`.

My fix is to compare `unit` against `bytesread - pos`, or `length - pos` for UTF-16, and pass that same remainder to the `final` and `final64` variants. For UTF-16, `pos` seems to count 16-bit units, because it is advanced by what the UTF-16 converters return. I should confirm that the converters treat `pos` that way. A test should parse input longer than one `unit` and check that the results match a one-shot parse. It should cover the boundary where exactly `unit` elements remain, an odd byte count for UTF-16, and both the 32-bit and 64-bit paths.